The test cases refer to the TestResult values under inconsistent spellings. This file uses pass, fail and notApplicable. Other test cases use Failed, Skipped and N_A. That makes the code hard to read, lets the same meaning drift between files, and clashes with the single uppercase naming the result type is moving to. I want every Qi test case, starting with this Proprietary/4 response check, to use that one consistent set of result names. No test case should pass, fail or report "not applicable" any differently from today.

This test case has two sub-tests, and the outer step also sets a result. When the capture is incomplete, the outer step marks the test result notApplicable with the "Could not capture complete messages" description. Sub-test one passes when a Proprietary/4 data packet is found. Sub-test two looks at the response. A PRx_DataDLSS2o reply passes. An ACK_26, NAK_27 or RTR_28 reply fails. Any other message type is notApplicable, and so is no response at all or a packet the tester could not send. All of these go through UpdateTestResult with the lowercase or camel-case enum members.

The problem is naming, not logic. Across the test cases the same outcomes appear as pass, fail and notApplicable here, and as Failed, Skipped and N_A in the EPP-only test case. The result type is being settled on PASS, FAIL, NA and SKIPPED. Once the old members go away, every reference in this file stops compiling. The enum definition itself probably changes in another file, and I still need to confirm where.

I could keep the old names as aliases with the same underlying values, which would spare the callers. I'd rather not. Aliases keep the inconsistency alive, and some code compares results directly, such as the EPP test case's check that the result is not N_A before it downgrades to Skipped. That code reads more clearly with exactly one name per meaning. So I rename at each call site. The mapping is notApplicable to NA, pass to PASS and fail to FAIL. No conditions change.

The branching, the descriptions and the Map_TestResult_Index_Timing call stay exactly as they are. The comments that say "not applicable" still describe the behaviour, so they can stay. The Proprietary/3 and Proprietary/2o test cases share this structure and need the identical rename, and the EPP case needs Failed, Skipped and N_A mapped to FAIL, SKIPPED and NA. Other test cases in the project probably use the old spellings too, and a build will find them. One thing still needs a look: whether any report, export or stored data uses the enum member names as text, for example through ToString. If so, the visible or serialized strings would change even though the logic does not.

A test should pin down that each path keeps its outcome under the new names. A DLSS2o reply gives PASS. ACK, NAK and RTR replies give FAIL. Any other reply, a missing reply, or an unsent packet gives NA. An incomplete capture gives NA at the test-case level. For the EPP case, a result already at FAIL should still become SKIPPED without validation, and an NA result for a non-EPP unit should survive the no-capture path. A clean build across the solution confirms that no old member names remain.